In the form for changing a document type, the code field lookup crashes when the user types something that is not a whole number, such as letters, stray characters or a value too large for a long. An empty field already works and is sent as 0. Any non-numeric entry should be handled the same way, so the form keeps working instead of throwing.

Right now, when the code field loses focus, the code picks record set 84 for outgoing invoices or 85 for incoming ones and passes the text of utxtKod to FormZvitSpr.GetRecord. It converts the text with Convert.ToInt64 and only guards against a null or empty string. Convert.ToInt64 throws on anything that is not a valid integer, including a value that overflows a long, so a typo brings the handler down. The existing comment even says so. The simplest fix is to treat any unparseable text exactly like empty text and send 0. GetRecord should then probably return nothing useful, and the existing branches leave the field as it is or clear it.

Both branches repeat the same conversion, so I'll move it into a small helper built on long.TryParse that falls back to 0. That also handles an empty string, and I think null too, so the IsNullOrEmpty check goes away. TryParse uses the current culture, same as Convert.ToInt64, so valid input parses the same way as before. A test should check that empty text, letters, and an overflowing number all give 0, and that a plain number like "123" still gives 123. I'll update the comment to match.